The BACnet service wrappers around the COM driver are cluttered with redundant casts. A read result goes through an extra temporary Array before reaching byte[], and values already typed as object are cast to object again. The code should read cleanly and say what it does, with no change in behaviour.

In the AtomicReadFile wrapper, when the driver returns 0, the variant `data` is first cast to Array into a local `a`, then that is cast back through object to byte[]. The detour adds nothing. A direct (byte[])data gives the same runtime check, and it fails in the same way when the variant holds some other array type. That failure is still not caught here, and the comment stays accurate. In the write path, `pData` is assigned to `oData` with a pointless (Object) cast. A byte[] widens to object implicitly. I keep the local rather than passing pData itself, because the ref argument needs an object variable.

The same pattern shows up in the WhoHas, ReinitializeDevice and UnConfirmPrivateTransfer wrappers, so I drop those (object) casts too to keep things consistent. Where the value is a value type this still boxes implicitly. No behaviour changes. A test should confirm that a byte[] variant still round-trips and that a non-byte array still throws InvalidCastException.